When an existing document is opened for editing, the register combo should show the document's own register, and the document should keep its rej_id. Today the document can end up with rej_id 0 and no register selected. Saving such a document loses or corrupts its register.

In edit mode the code fills cmbrejestr with a single row: the document's register. It then selects this.ParDok.rej_id through ComboBoxSetValue. The trouble is that ComboBoxPopulate, when run on a combo that held no register, fires the selection-changed handler RejestrUstaw before the values are bound. That handler sets ParDok.rej_id to 0. So by the time ComboBoxSetValue runs, it is handed "0" instead of the real id, and the register is lost.

My fix is to copy rej_id into a local variable before populating. After populating, I set SelectedIndex to -1 so that the following selection really counts as a change. Then I select the saved id, and RejestrUstaw runs again with the correct register. I would rather do this than suppress the handler, because RejestrUstaw probably sets up other state that depends on the register.

A test should open an existing entry through the grid. It should assert that cmbrejestr's SelectedValue and the stored rej_id are unchanged, including after saving.